The AWG source code and the profile code talk to the FPGA through raw register numbers. The same register is sometimes written in decimal and sometimes in hex: the profile ID register appears as both 104 and 0x68, and the extended control register as both 576 and 0x240. That makes the code hard to read and review, and a mistyped address is easy to miss. I want every register access to use one shared, meaningful name for each FPGA register, so the intent is clear and each address is defined in only one place. Board behaviour must stay exactly the same.

Right now the AWG helpers call Admx1001Spi.SpiWrite, SpiWaitHigh and SpiWaitLow with bare numbers. WriteAmplitude sends its packed voltage word to 592. EnableAwg writes 0x01 to 576 and polls bit 0x01 there. The setup code writes the sample count to 584 and the cycle count to 588, where 0xFFFFFFFF means continuous. StartAwg latches through register 0x00 with 0xB00 and then 0xB01. ValidateSamples writes 0x12345678 to 596 and then checks bits 0x02, 0x04, 0x10, 0x20, 0x40 and 0x80 of 580. You only know what any of these addresses is by reading the trailing comments, and some calls have no comment.

The real issue shows up across files. The profile table scan, the profile load path, the save path and the signal generation code use the same registers again: control at 0x00, status at 0x04, the profile ID at 104 or 0x68, the requested signal type at 92, the profile count at 400, and extended control at 576 or 0x240. Because the same register is spelled in two bases, a reader cannot easily confirm that two call sites target the same place. A search for one spelling also misses the other.

I plan to define one named set of FPGA register addresses and replace every literal address with a member of that set. The names are Control, Status, ProfileID, RequestedSignalType, SetProfileNumber, ExtendedControl, ExtendedStatus, AWGWrite, AWGLength, AWGRepeat and AWGCRC. The code itself suggests a lighter option: local constants in each class, or changing the SPI helpers to take the named type directly. Local constants would spread the definitions across files again, which defeats the point. Changing the helper signatures would touch every caller, including files I am not changing, so I will first need to check who else uses them. For now I will keep the helpers taking a uint and cast at each call site. The casts are noisy, but they keep the change purely mechanical.

Only the address arguments change. Bit masks, written values, timeouts and waits stay exactly as they are, for example the 0x01 enable, the 0xB00/0xB01 latch pair, the 100 ms and 1000 ms waits, and the polling limits of 100, 1000, 10 and 1. The explanatory comments still cite registers by number, such as "bit 0x01 of register 576" and "register 4". Those remain true, so I will leave them. The main risk is a member with the wrong underlying value. For example, ExtendedControl must be 576 (0x240), ProfileID must be 104 (0x68), and ExtendedStatus must be 580. A typo there would silently redirect writes on real hardware.

Every other file with literal register addresses needs the same treatment so no stray numbers remain. That includes the profile scan, profile load, profile save and signal generation code. Afterwards I will search for remaining numeric first arguments to the Spi helpers. I will also check whether any call site outside these files passes an address through a variable.

A test should fix the numeric value of each register name against the addresses used today: 0x00, 0x04, 92, 104, 400, 576, 580, 584, 588, 592 and 596. If the SPI layer can be replaced by a recording stub, the test should also check that EnableAwg, StartAwg, the sample setup and ValidateSamples issue the same address and value sequence as before. That check should cover both the continuous case, where cycles is 0, and the case with a finite cycle count.